Saving a job and loading it back should bring back exactly what was entered. A description or machine model containing "&", "<" or ">" should come back unchanged, and a small fractional depth of cut such as 0.0025 should keep its value. Separately, closing the file picker without choosing a file should tell the caller that no file was picked, rather than leaving it waiting.

The round-trip test saves first.hr4, loads it, saves it again and compares the two files' text. That only proves the second save matches the first. If the writer mangles "Face & <pocket>" or rounds 0.0025, both saves can agree and the test still passes. So I'm putting awkward values into the setup. HP.Description becomes "Face & <pocket>", the machine model becomes "Mill & " plus the index, and MaxDepthOfCut becomes 0.0025. After the load I read the values back and assert them directly. The "&" and "<" probably need escaping on write and unescaping on read. The small decimal is the kind of number that fixed-precision or culture-dependent formatting could change. I still need to check the params writers and the number parsing for both. I'm keeping the file-text comparison, because it still catches order or formatting drift between saves.

For the picker, I start CustomFilePicker.PickAsync on the data folder with the .hr4 extension. I wait up to 5 seconds for FilePickerPage to be the top page, then tap Close. The task must finish within 5000 ms and its result must be null. This pins down that dismissing the page completes the pending task, rather than leaving it unresolved forever. The close handler probably needs to set the completion source with null if no file was chosen.